The data import test that replays Alice's edit to the pump's Description builds a data cache that names the pump only by its row id. The data manager writes a row id and a global id for each object. Because the cache does not match what the data manager writes, the test does not reflect a real cache. The fixture should name the pump the same way the data manager does.

At present, SaveAlicesEdit mocks the plant project with DefaultValue.Mock and sets only ProjectFolder. Any GetObjectGuid call on that mock returns a default value rather than the pump's real global id. The cache written through MultipleDataCacheHandler therefore probably carries no usable guid for the pump. Import code that matches objects by global id would then miss the pump, or the test would pass only by relying on the row id. I want the fixture to look like a cache the data manager really writes.

I'll open ProcessPower.dcf in the project folder with PnPDatabase.Open and read the RowGuid from the row with pumpRowId. Then I'll have GetObjectGuid(pumpRowId) return that value as a string. Taking the guid from the database keeps it consistent with the project, whereas a made-up guid would not match. The import code's match on guid still needs a look. The test should pin down that Alice's "new" Description is applied to the pump identified by its row and guid.